A freshly created player's honor/achievement data starts out with its internal tables and queues not set up. Anything that reads or adds honors before an explicit reset can fail or act oddly. PlayerData should hand out honor data that is ready to use as soon as it exists.

Right now PlayerData initializes the HonorData field with a plain new HonorData(). From the comment I want to add, the honor data's tables and queues are built in CleanUp, not in the constructor. So until something calls CleanUp, a new PlayerData holds a HonorData whose collections are probably null or empty placeholders. Any code that touches achievements or titles on a new player is then fragile. Every field here, HonorData included, is a plain new.

I could move the setup into HonorData's constructor, but CleanUp is probably also used to reset the data later. Changing the constructor could disturb other places that construct HonorData and then call CleanUp themselves, so I need to check those call sites. A small private static factory on PlayerData that constructs the data and calls CleanUp keeps the change local. It still leaves the field initializer to a single line. A test should check that a new PlayerData's HonorData collections are non-null and usable right away.